In the cash register configurator, the toolbar's Generate sends the register's configuration to an SD card, but the user's choice of drive is ignored. The file goes wherever the transfer service finds the SD card folder on its own, and when that setting points nowhere useful, the configuration never reaches the card the user picked. Generate should write to the drive the user chose, and fall back to the service's own folder only when no drive is given. The configuration being worked on should also be savable as one of the register's stored configurations.

Today the data facade can only read a register's configuration history, through GetConfigurationHistory, and that method takes an ElectronicCashRegisterVM. On the service side, SendConfiguration always builds the target path from GetMediumDirectory(pParameter.Medium). So no caller can direct the file to a specific drive. That is the cause: whatever the drive selection in the toolbar yields is lost before it reaches the service.

I'll give SendConfigurationParameter a TargetDirectory. The service uses it when it is not empty and otherwise keeps calling GetMediumDirectory. Then ApplyConfiguration on the facade passes the register's Model, its converted Configuration, the medium and the chosen drive. I considered changing the app setting for the SD card directory on the fly, but that would be global and would persist. Passing the drive per call keeps the setting as the default and makes the fallback explicit.

CashRegisterVM is getting a lazily loaded ConfigurationHistory, which calls GetConfigurationHistory(this, 20), and a Configuration that defaults to the newest stored one. That is why GetConfigurationHistory has to accept a CashRegisterVM. ElectronicCashRegisterVM is probably a subtype, so existing callers should still compile, but I need to check that. For saving, the new facade method stores the converted configuration marked BothWays and tied to the register's DTO. Per the service contract, a stored configuration with the same creation time is replaced, not duplicated. One edge case is that Configuration stays null when nothing is stored, so the save path dereferences null in that case. The callers in the toolbar still need a look to see what they offer then. The toolbar also now refers to the Export namespace instead of ConfigurationExport, so its using has to follow that rename.

A test should show that the chosen drive wins even when the SDCardDirectory setting points at a folder that does not exist. It should point the setting at a missing folder, create a separate drive folder, and send with the SDCard medium and that TargetDirectory. Then it should read the configuration file back from the drive and check that its ECRCommunicationMedium is SDCard. The existing tests without a TargetDirectory should keep passing, which covers the fallback.